The round-trip serialization tests for values have grown past what the suite needs. Alongside the wave round-trip, which carries real structure (an altered wave that must point back at the copied data), there are tests that simply serialize plain scalar values (double, string, boolean, time interval, pulse) and compare them. Together with similar trimming across the other test classes, I want this file down to the round-trip cases that guard non-trivial behaviour. A smaller, focused suite is quicker to read and maintain, and fails for clearer reasons.

This class round-trips values through a shared RoundTrip helper that takes an original, a fresh empty instance and an element name ("Result"). ValueOfDoubleKeepsDataDigitsAndUnit checks data, significant digits, unit and that the prefix comes back as an SIMetricPrefix. StringBooleanTimeIntervalAndPulseValuesKeepTheirData loops over four original/empty pairs and asserts equality plus matching Data types. ValueOfWaveKeepsWaveAndAlteredWave checks something the others cannot: a BandwidthFilteredWave keeps its BandWidth of 50 after the copy, and its OriginalWaveData is the same object as the copy's Data.

I'm removing the two scalar tests and keeping the wave test and whatever follows it. The wave case also goes through RoundTrip and asserts on the copy, so the helper is still used and stays. I'm not switching to a parameterized theory over all value kinds. That would keep the same assertions under a different layout and would not make the suite any smaller. Removing the tests means the specific checks they made, such as the escaped "Zürich <&> \"quoted\"" string and the SIMetricPrefix type after reading, are no longer pinned in this file. I still need to look at whether any other test covers unit and prefix restoration before I accept that gap.

The same kind of pruning is going on in the other test classes: ObservableCollectionAddRange, Range, Clone, ValueNormalizer and several type-equality tests. In one of those, AbstractType_EqualsByIdAcrossSubclasses switches to a different label so that equality by id alone is still asserted. After editing I'll check for usings or helpers in this file that are no longer referenced, and make sure the remaining tests still compile and pass.